At startup, command and query handlers are only registered if their CYLATRO assembly happens to be loaded already. Handlers in a module's own assembly, or in a referenced CYLATRO library the runtime has not loaded yet, are missed and fail to resolve. Every module's handlers should be registered reliably.

Today the handler loop walks AppDomain.CurrentDomain.GetAssemblies() and keeps those whose name starts with "CYLATRO.". That depends on load order. The runtime loads assemblies lazily, so a CYLATRO library that a module references but no code has touched yet is skipped. Assemblies that happen to be loaded get scanned even if no configured module uses them. The result depends on timing rather than on which modules are configured.

I already have the distinct `modules` assembly array, so I'll scan it directly. I'll add each module's GetReferencedAssemblies() filtered to the "CYLATRO." prefix, load those with Assembly.Load, and apply Distinct before taking the types. This follows direct references only, not transitive ones. The compiler also drops references that are never used, so a library reached only indirectly still needs a look. A test should configure a module whose handler lives in a referenced CYLATRO assembly that is not loaded at startup, and check that the handler resolves.